The test base class can set up an empty database and run SQL, but it cannot check read behaviour across the many services that expose the same read operations by name. Each service would need its own near-identical test. We want one parameterised test to cover many services, comparing returned rows by their Id, so regressions in any catalogue read are caught.

Today the base class creates the data folder, points DataDirectory at it, loads GarlaTo.sql and offers Ejecutar for arbitrary SQL. The services, though, are distinct classes with the same operation names (ObtenerTodos, BusquedaRapida, BusquedaLista, Obtener), and their return types differ. Nothing lets a theory receive a Type and an operation name. I'm adding a reflection helper: look up the method by name, pad the missing trailing arguments with null, create the service with Activator and cast the result to a list of objects. A second helper pulls the Id property off each row. Generic interfaces would be cleaner, but the services probably don't share one, so reflection keeps the service code untouched.

Edge cases: GetMethod throws on overloads, so an overloaded operation needs a look. Padding with null assumes the omitted parameters (probably connection names) treat null as the default. That is what the connection test covers, so the theories should fix the Id order for ObtenerTodos, searches and date filters.